Several things in the main window misbehave. Writing to the log from a background thread while the status-message list is bound can freeze the window, and the list is not properly protected against changes made off the UI thread. The update check crashes if the server returns anything that is not a well-formed version string, not only when it is empty. The Help button fails to open help.pdf unless the program was started from its own folder, and may not open it at all. All three should work reliably: no freeze, no crash on a bad version reply, and the help opens from the program's folder.

Right now `_logEventsLock` is a fresh private object. `EnableCollectionSynchronization` gives it to WPF, but the code that writes to `Log.LogEvents` never takes that lock, so the synchronization protects nothing. The obvious fix is to make WPF use the same lock the writer uses, which means pointing `_logEventsLock` at `Log.SyncRoot`, the lock `Log.Add` holds. That creates a new problem. `CollectionChanged` fires on the writer's thread while that lock is still held, and `LogEventsChanged` calls `Dispatcher.Invoke`, which blocks until the UI thread runs the delegate. If the UI thread is itself waiting on the lock to read the collection, the two threads wait on each other forever. Switching to `BeginInvoke` removes the wait. The selection change runs later and reads `Items.Count` at that point, so it still lands on the newest entry, or on -1 when the list is empty.

In `CheckVersion` only an empty string is guarded before `new Version(lastVersion)`. A null, an error page or a partial string would still throw. `Version.TryParse` handles all of these in one check and also gives me `v2`, so the separate construction goes away. The "Актуальная версия ПО" line is still logged before the check. `appVersion` is still parsed with `new Version`, which I leave as it is.

`Process.Start("help.pdf")` resolves the file against the working directory. It also probably fails outright on modern .NET, where `UseShellExecute` defaults to false. I will combine `AppContext.BaseDirectory` with the file name and set `UseShellExecute = true`. The hyperlink handler in another form needs the same flag, since it uses a bare `ProcessStartInfo`.

Tests should cover:
- Version replies of "", null, "abc" and a valid version.
- Opening help when the program is launched from another directory.
- Heavy logging from a worker thread while the combo box is open, checking the window stays responsive.